When the transducer's input range doesn't start at zero, the calculated input values on the form come out wrong. An output-low reading always shows as zero instead of the configured input low, so every reading is shifted by the input low. Readings should map linearly onto the full input range, low end included. Separately, the form's timer should stop firing once the form is disposed.

The scaling class computes slope as (inHigh - inLow) / (outHigh - outLow), leaving it at 0 when the output span is zero. The intercept is set to outLow, and the conversion returns (raw - intercept) * slope. That expression only ever spans 0 to (inHigh - inLow), so the input low is never added back. It works for ranges like 0..500 W and silently breaks any offset range. The fix is to keep inLow in its own field and add it to the result. I'm not folding it into the intercept, because intercept means "output low" in the existing comments and the subtraction. For 0..500 over 4..20 mA the result doesn't change: 12 mA still gives 250. A test should also use a nonzero input low, check that outLow maps to inLow and outHigh to inHigh, and check that a zero output span now yields inLow rather than 0. The nearby comments need updating to match.

In Dispose, timer1 is only set to null, so it could keep ticking against a torn-down form. I'll disable and dispose it first, guarding against null.